Shooting crates, explosive barrels, apples on trees or the chunks of fractured objects with a gun does nothing to them today. Bullets should damage these objects the same way they already damage armour, NPCs, breakables, harvestables and boss parts. Then barrels can be set off, crates broken, apples knocked down and chunks shattered by gunfire, as players expect.

HitTarget in WeaponBehavior takes the raycast hit and walks an else-if chain over the collider: armour parts, NPC hit boxes and bodies, the breakable, harvestable and boss parts. If none match, a struck rigidbody is handled in the final branch. Crates, barrels, apples and fractured chunks carry no component that this chain checks for. So a shot either falls through to the rigidbody branch or has no effect, and never reaches their own damage handling. I plan to add branches for ExplosiveObject, BreakableObject and AppleFall, each calling its ApplyDamage with the weapon's damage. I also add a branch for FracturedChunk, calling Impact at hit.point with the damage. I pass 0 radius and false so only the struck chunk is affected.

These branches go before the rigidbody branch, because these objects probably carry rigidbodies, and the rigidbody branch would otherwise catch the hit first. I check with GetComponent on the collider itself, not GetComponentInParent, since these components sit on the struck object. I also update the summary comment. A test should place a barrel or crate in front of the camera, fire a pistol shot, and check that it takes damage or breaks.